The artifact location policy class in the IL2CPP executable C++ build program carries a typo in its name: "ShortPathArtifactLocationhPolicy", with a stray "h" before "Policy". The misspelling shows up in the class declaration, its constructor, the factory assignment that installs it, and the file's header comment. It makes the type harder to search for and looks careless. The class should be spelled correctly everywhere it appears, with no change to how artifact paths are produced.

The build program sets ArtifactLocationPolicy.Factory to a lambda that builds a ShortPathArtifactLocationhPolicy for each program and configuration. The policy keeps artifact paths short because of Windows path length limits: its Root comes from a KnuthHash over the program name and configuration identifier. The only problem is the name. The stray "h" appears in four places: the file header comment, the factory lambda, the class declaration and the constructor. Nothing about its behaviour is wrong.

The fix is a plain rename to ShortPathArtifactLocationPolicy in all four places. The constructor has to be renamed together with the class, or it stops compiling as a constructor. The header comment should match so the documentation is accurate. I won't touch the hashing logic, the Root property, or the list of extensions scanned by hash. I also won't add a type alias or a shim under the old name. The class has no access modifier, so it is internal. Keeping the misspelled name around would only preserve the confusion.

The class is internal, so outside callers are unlikely. I still want to search the whole project for the old spelling, including any reflection or string-based lookups, and change any hits. I'm not assuming there are none. There is no behaviour to test beyond the build compiling. The factory must still produce the short-path policy, so artifact roots stay hashed and the paths come out identical to before.